In the bill of materials report form, if resizing the form to its minimum XML dimensions throws, the form stays frozen and stops repainting, so the user is left with an unresponsive-looking window. The form must always be unfrozen afterward, even when the resize fails.

Right now, in the bill of materials report code, the form is frozen with reportForm.Freeze(true). Next it reads Height and Width and clamps them to be at least originalXmlHeight and originalXmlWidth. Then it calls reportForm.Resize, and only after that calls Freeze(false). All of this sits inside a try with an outer catch. If reading the dimensions or calling Resize throws, the outer catch swallows the exception and Freeze(false) never runs, so the form stays frozen. That is the bug.

I'm wrapping the clamp-and-resize in an inner try/finally whose finally calls Freeze(false). The exception still reaches the existing catch. I'm not moving the unfreeze into that catch, because then the success path would need its own unfreeze call as well. Freeze(true) stays outside the try, so if it throws itself we don't unfreeze a form that was never frozen. A test should force Resize to throw and check that Freeze(false) is still called and the outer catch still handles the exception.